The constraint code uses names that do not say what the values mean. On the minimum-rest rule, the window bounds are called StartShift and EndShift, but they are day indices. The flag PerTask actually decides whether the gaps between segments within a day can count as rest. The schedule method that every rule calls with its weight is named as if it tracked hours, yet it only receives weights. The workload period bounds and helper say "slot" where they mean days. Rename these so the code reads truthfully, with no change in behaviour.

The minimum-rest evaluation walks day by day. It clamps a negative StartShift to 0, caps EndShift at schedule.DayCount, indexes context.Shifts by day, and passes StartShift to context.LastWorkEndTicks. When a violation is reported, the rule's first and last day are set from StartShift and EndShift through SetFirstDay and SetLastDay. Every use treats these fields as day indices, so "Shift" in their names misleads anyone reading the loop or the Describe output. PerTask is just as unclear. Without it, a whole day's sequence counts as work. With it, only the gaps between segments can count as rest. The intent is rest within split shifts, so SplitShiftRest says what it does.

In the constructor of MinRestConstraint, the fields become StartDay, EndDay and SplitShiftRest. In this file I update every read: the window clamp, the endDay cap, the "last shift" check that indexes context.Shifts by the end day, the violation report, and the comment about the flag. The local perTask variable can keep its name, since only the field is public-facing inside the assembly. The positional constructor parameters b, e, k stay as they are, because callers pass them by position.

The other rename is UpdateMinMaxHours. Here and in the sequence, shift-length, start-time and workload constraint collections, it is only ever called with a constraint's weight. That is gated by cost-bearing kinds in some places, and by whether a default rule landed on a day in others. UpdateWeightRange describes that. The method definition on Schedule changes with it, and so does every call site. The compiler will catch any missed call, but comments that mention the old name need a manual search. In the workload collection, FirstSlot/LastSlot and SlotWorkload similarly hold day bounds and compute a day's value, so they become FirstDay/LastDay and DayWorkload. Since it is a pure rename, I considered only adding comments instead. But the fields are read in many places, and a comment next to the declaration does not help someone reading the evaluation loop.

Edge cases stay exactly as they are. A negative start day still clamps to 0. An end day at or beyond DayCount still skips the trailing-shift check, because the comparison is strictly less than. A null shift is still skipped. I have to be careful not to touch the conditions while editing the lines that hold them, especially the `<=` in `firstDay <= rule.EndDay` and the strict `<` against DayCount.

Tests should pin down that the behaviour does not change. A rest violation still reports the same first and last day. A split-shift rule still finds rest between segments on the same day while a plain rule does not. Weight-range bounds after adding constraints still match the earlier values. The Describe text should be unchanged apart from nothing at all, since it prints values, not field names.